Two server-result handlers in this file hold their parsed objects in a local named ServerGetResultTemp. One handler gets a vehicle, the other a planned shift. The name is generic and says nothing about what the object is, which makes the code harder to follow. Across the project, placeholder names like this are being replaced with descriptive ones. These locals should say what they hold, and behaviour must stay exactly the same.

Two handlers follow the same pattern. Each loads ServerDialog.ReturningValues[0] into an XmlDocument with XmlResolver set to null. It then parses the first child of the document element into a domain object: GetVehicle.CreateVBVehicleFromXMLNode returns a TypeVehicle, and GetShift.CreateVBShiftFromXMLNode returns a TypeShiftPlanned. The result goes into a local called ServerGetResultTemp and is passed to a details form through CurrentVehicle or CurrentShift. The same meaningless name appears in both blocks, so a reader has to look at the declared type to see what it is. I'm renaming the locals to Vehicle and Shift to match their types and the form properties they feed. This is the same kind of cleanup as the value2 to handler renames in the property setters elsewhere.

The only thing to check is that the new names compile cleanly. Each local is scoped to its own block. I still need to check that Vehicle or Shift is not already declared as a local or parameter in the enclosing method, where the new name would conflict. Nothing else changes: the parsing calls, the ShowReportOption = false setting, and the ShowDialog/Dispose sequence stay the same. There is no behaviour to pin down with a new test. A successful build and the existing manual flow of opening the vehicle and shift details dialogs are enough.